When one of the AI players picks up the ball while his goalkeeper or goalscorer perk is active, he does not get his own speed. Only the perk bonus is applied, and it is added to whatever speeddelay the previous ball touch left behind. How fast a perk carrier runs therefore depends on who touched the ball last, not on his own speed stat. Carriers with a perk should first get their normal speed from their speed level, with the perk bonus added on top. This should hold for all five player slots.

Today, when the ball reaches player slots 1 through 5 and mymanagerspeed is false, the code sets speedlevel from scoremaster.playerNspeed and calls speed() only if neither playeraiN.goalkeeperon nor playeraiN.goalscoreron is set. After that, goalkeeperperk() (or the goalscorer branch) runs for perk holders. goalkeeperperk adds 0.2 per perk level to speeddelay and caps the result at 4.0. So a perk carrier's speeddelay is the previous carrier's value plus his own bonus. The comments say this openly ("its base speed is whatever the last touch left"). In play, though, it makes a perk carrier's speed unpredictable and unrelated to his own stats, and I consider that a bug.

The cause is the guard around the speed() call. The fix is to drop that guard in every slot, so speedlevel is always set from the carrier's own speed stat and speed() always runs before the perk branches. The perk functions already add to speeddelay rather than assign it, so they stack on the freshly computed base with no further change. I considered resetting speeddelay to a default before the perk call. That would still ignore the carrier's speed stat, though, and the intent is "perk on top of his own speed." Reusing speed() keeps one place that maps speed level to delay.

Edge cases: the 4.0 cap in goalkeeperperk still applies, so a fast player with a high perk level saturates. The doc example becomes 2.4 from speed level 8 plus 2.0 from level 10, giving 4.4 clamped to 4.0, and I'll rewrite the comment on goalkeeperperk to match. I also need to check that the goalscorer perk branch adds to speeddelay the same way and does not overwrite it; otherwise speed() running first would make no difference there. The mymanagerspeed path and the kickpower assignments stay as they are. Levels above 15 keep reusing the previous goalkeeperpower, as before.

The edit must be applied to all five playeraiN blocks. They are near-duplicates, and missing one would leave that slot with the old behaviour. I'll replace the slot 1 comment with a short statement of the new rule.

A test should give a perk carrier a known speed level and perk level, then set speeddelay to some unrelated value to stand in for a previous touch. It should assert that after the touch speeddelay equals speed()'s value for that level plus 0.2 × perk level, capped at 4.0, and that it does not depend on the prior value. It is worth covering more than one slot, and a case that hits the cap.